The numeric input control behaves inconsistently across regional settings. On machines whose locale uses a comma as the decimal separator, decimal values display and parse incorrectly. Reverting an edit also always shows one decimal place, whatever precision is configured. Decimal handling should be locale-independent and respect the configured precision.

When the control is in DECIMAL mode, it formats m_dblVal with a "0." plus precision-zeros pattern. It parses the typed text with Double.Parse, then rounds to m_intPrecision. Neither call passes a culture, so both use the current thread culture. Under a comma-decimal locale the box shows "1,50", and text typed with a dot either fails to parse or parses with the wrong magnitude, because the dot is read as a group separator. The fallback path that restores the text writes Data.ToString("0.0"). That ignores m_intPrecision and disagrees with the normal display.

I want to use CultureInfo.InvariantCulture consistently for both formatting and parsing, so the round-trip is stable no matter the machine locale. Honouring the user's locale would mean reworking the input filtering as well. In the fallback, I build the format from m_intPrecision zeros, the same way the display path does. A test should set a comma-decimal culture and check several things: display uses a dot, "1.25" parses to 1.25, and reverting with precision 3 yields three decimals. I probably also need to check whether any keypress filtering assumes the current culture's separator.